When Beta-PERT is parameterised by percentiles, the mode-and-percentiles view never shows the ratio between the two entered percentiles, so users have to work it out by hand. The view should expose P10 over P90, for example 4 when P90 is 50 and P10 is 200. It should give no number before any values exist.

In this control the constructor already wires the unlimited distribution view model and exposes its statistics through ToProperty. It also sets up commands such as SetMinimumToP100. Nothing yet surfaces the relationship between the two percentile inputs. BaseParameters holds them as Value1 (P90) and Value2 (P10). The ratio follows directly from them, so I want an observable property derived from both and not a value stored separately. I'll use WhenAnyValue over BaseParameters.Value1 and BaseParameters.Value2, divide Value2 by Value1, and pipe the result into ToProperty with double.NaN as the initial value. That way the view shows nothing meaningful until the first values arrive.

Division by a zero P90 gives infinity or NaN, not an exception, which seems acceptable for display. The view also needs a PercentileRatio getter backed by _PercentileRatio, declared elsewhere in the class. A test should build the view model with BetaPertParameters.WithPercentiles(0.9, 50, 100, 0.1, 200) wrapped in resampling parameters and assert that PercentileRatio equals 4. That checks both the direction of the division and that the value arrives synchronously.